Achievements a player reaches while signed out or offline should not be lost. Today they go into the queue of unsent achievements, but that queue is only in memory and is gone after a restart. The service tests also only cover the not-signed-in button path. The wanted outcome has three parts. A signed-in run sends its achievements and score, and the achievements and leaderboard buttons on the finish screen show them. Achievements reached offline stay saved across a restart. They are sent at the next finish once the device is online again, and the saved queue is then empty.

The achievements test today starts the game and clicks the achievements and leaderboard buttons on StartScreen. It expects three "[SocialPlugin] StartService" lines that end in "not signed in". It then plays a run with the "console gb" cheat and checks two things: that "achievement_biomass_1000" was reported as reached, and that it sits in Reference.storage.failToSendAchievements. That check only looks at the in-memory storage object. It never asks whether the queue reaches the saved data, and it never covers the path a real signed-in player takes.

The cause is in AchievementManager.SetAchievement. It raises a progress value when the new value is higher, but it does not save. Its callers save first and set achievements afterwards, so a changed progress value and the unsent ids it produces sit in memory until some unrelated later save. If the app is closed before that, they are lost. The routine that re-sends pending ids calls _Send for each one and also does not save. So even a queue that gets sent may still be on disk as pending.

I will have SetAchievement track whether any progress actually changed, and call Reference.storage.Save() only in that case. I will also save once after the re-send loop. The other route would be to reorder every caller so it saves after setting achievements. That is scattered and easy to break again the next time someone adds a caller. Saving on every call, even when nothing changed, would write the data often for no reason, since lower values are ignored anyway.

The tests need to restart on the same data. I will let NewStart take an optional data directory, create a fresh temp directory only when none is given, and return the one it used. The statics it resets still start afresh, as in a new process, while the saved values carry over. The signed-in test waits until SocialPlugin.Init is true and plays a run. It expects "[SocialPlugin] ReportProgress achievement_biomass_1000 = 100: sent". It then clicks the two buttons under FinishScreen's mainPanel and expects "achievement_biomass_1000 100%" and "leaderboard_distance: 1. " followed by Environment.UserName. Because the player is now signed in, ReportScoreYesterday has to send gpgsUserId as Environment.UserName as well. Otherwise yesterday's score would not belong to the same player.

The offline test signs out with "console slo", goes offline with "network off", and plays a run. It then reads the saved value, not the in-memory one, and expects exactly "achievement_biomass_1000;achievement_biomass_10000;", which pins both the order and the trailing separator. It restarts on the same data and runs from BeginScreen's runButton. At the finish it expects achievement_biomass_10000 to be reported as sent and the saved queue to be "". That proves the re-send loop's result was saved. The reachability change must be undone in a finally block by setting Application.internetReachability back to ReachableViaLocalAreaNetwork. Otherwise a failing assertion would leave later tests offline. It also has to be reset before the second start, which is why the finally block closes ahead of the restart.

Together the tests pin down four things: a signed-in run sends its achievements at the finish, the buttons show the progress and the score, a queue built offline is saved rather than only held in memory, and it drains and is saved empty after a later online finish. The rest of the social and reminder setup, such as the "console slo" and "network off" commands and the plugin's sign-in at start, still needs a look to confirm it behaves as these tests assume.